Sending accreditation sales files from the accreditation screen reports results that are wrong. A reading is marked as sent when only its last file was written, even if the daily or hourly file failed. A network copy whose logon fails still says "Salesfile successfully sent". Consolidated branches write every terminal's sales into one file, so only the last terminal's data survives. The Ayala Land and Megaworld preview lists stay empty. When accreditation settings are incomplete, the screen does not come back. Malls need every file to be correct and accounted for.

The generate handler runs a progress dialog whose BackgroundWorker loops over DGV_Zreadings.Rows and reads cell 1, the `day` column, inside DoWork. That touches a WinForms control from the worker thread. So I read the dates into a List<DateTime> on the window's thread before starting the worker, and the loop walks that list. The conversion stays Convert.ToDateTime on the same cell, so the dates are the same as before. On the early return for incomplete accreditation details, the alert is shown and the handler exits. The window was probably hidden earlier in the handler, so I call this.Show() before returning so the user isn't left without the screen.

The marking logic is the main bug. For the daily/hourly branch, `success` is assigned twice, so the daily result is thrown away. For MEGAWORLD, the discount result then overwrites both. The existing comments even describe this as intended, but it means a reading can be flagged as sent with a missing file. I chain each later call as `SendToPath(...) && success`. The call stays on the left so every file is still attempted even after an earlier failure. Only the flag is combined. I rewrite the comments to say all writes must succeed. I leave the FTP-driven malls alone, because there the upload result still decides, as the comment says.

In SendToPath's network copy, the success alert and `return true` sit after the LogonUser block. So a failed logon copies nothing and still returns true. I move the alert and return inside the successful-logon branch. On the failure path I log "Network logon failed" through cls_globalfunc.MSGBXLOG with the file name, the way the catch block already logs exceptions, and return false. With the combined flag above, that false now stops the reading from being marked.

For consolidation, each terminal's chunk is written to get_textfilename(datetime, true, accredType). That name depends only on date and type, so every terminal overwrites the same file. I build the name from the non-consolidated form, then add a dot, the terminal number padded to two digits, and the batch from zreadFunc.Zread_getBatch(datetime, 1). This yields names ending in ".011" and ".021" for terminals 1 and 2. I still need to check that get_textfilename with `false` gives exactly the prefix the mall expects without its own suffix. The `1` passed to Zread_getBatch is a fixed argument. Whether that is right for every terminal's batch still needs a look.

The malls tab builds dailyHourlyTL for Ayala Land and Megaworld but never binds it. I set listBox8 and listBox10 as DataSource. listBox10 has to be declared alongside listBox9 in the designer file and added to the Megaworld tab. Related fixes go elsewhere. The Ayala Land year folder should use the reading's year instead of DateTime.Now. The consolidation check should list a terminal on every day it lacks an EOD, not only the first. It should also stop generating after an exception, and use a per-day year folder.

Tests should cover several cases. Clicking btn_Generated with a previous-day sale must fill listBox8 or listBox10, starting with "Daily:" and containing "Hourly:". A GALVOVEL consolidating branch with a second terminal must produce separate ".011" and ".021" files for yesterday. An Ayala Land consolidation over a range where terminal 2 has no EOD must leave both batches unchanged. It would also be worth pinning down that a failed daily write leaves the reading unmarked, though that needs a way to make one write fail.